Several DCU manufacturer-specific writes tag their payload with a register type that does not match what is actually sent. One example is the meter status config, whose XML structure goes out labelled as UPGRADE_OBIS. Each write should declare the type that matches its data, so the device receives a correctly encoded value.

In the meter status config handler, I fill a ReadMeterStatusConfig object from the text boxes, including StatusAttribute and StatusMask. Its XML form, from ReadMeterStatusConfig.ToXmlString, goes to WriteDcuManufacture tagged as RegisterType.UPGRADE_OBIS. That tag describes nothing about the payload, which is a structure serialized as XML. The sibling forms have the same problem. Structured XML payloads are tagged with LOGIC_COMMON, r_struct, register_bit_field or str, and scalars are tagged with r_string, r_bool or unsigned. Probably these values were picked loosely and the encoder is now strict about them.

The fix is to tag every XML-structure write as RegisterType.Complex, the tag the sibling writes will also take for their structured payloads. I am not adding a special case in WriteDcuManufacture to work around a wrong tag. The payload itself and the success and failure messages stay the same. Other forms need the matching change, so a call site left on an old member would likely break the build. A test should check that the meter status config write sends the Complex type together with the same XML payload as before.